Several classes keep a public static field named `getValueFromXML` that holds the user's chosen UI language. The tray menu, the scan scheduler, the driver category page and the toaster manager all use it. The name reads like a method, and it describes where the value once came from rather than what it is, so the field is confusing to use. It should get a clear name that says it is the application language, used the same way in every class. Behaviour must not change.

In CustomApplicationContext, a public static string named `getValueFromXML` is set once from `UserSettings.GeneralSettings.GetInstance().Language.Value.ToString()`. Each call to `Language.translate.getLangString` for the tray menu items ("Run TordaVel", "Update Now", "Help", "Exit") passes it in. ScanScheduler, ToastersManager and the driver categories page each declare the same field with the same initializer, and the categories page documents that its names are translated once, when the type is first used. The problem is only the name. It looks like a getter call and says nothing about holding a language code. I am renaming it to `AppLanguage` everywhere it is declared and everywhere it is read. I am not changing the initializers or the translation calls.

The code does suggest a larger change: pull the duplicated static into one shared place, or read the setting fresh each time. I am leaving that out, because it would change when the language gets captured, and this work is meant to be a pure rename. The field is public, so any other code that reads `CustomApplicationContext.getValueFromXML` or one of its siblings has to be updated too. I still need to search the whole solution, including the files not covered here, for leftover references. The build catches any I miss. There is no new logic to test. The thing to confirm is that the tray menu, the scheduler messages and the category labels still show translated text for a non-default language.